The element classes under the presentationml schema parser spell the same base-class hooks differently from file to file. One class says ReadBaseContent where another says processElement. Similar splits exist for InitializeFields and InitAttributes, for Reset and ValidateState, and for WriteElementBody and WriteStartElement. Writing a child element goes through WriteAsChild, and copying goes through Copy. This makes the hierarchy hard to read and easy to override wrongly. I want one consistent vocabulary for parsing, state reset, initialisation, element and child writing, and cloning across the base class and all its subclasses. The produced XML must not change at all.

Every element class here overrides the same lifecycle. The reader loop offers each child element to a base-class hook first and skips the subtree if the hook claims it. A reset override clears the has-flags, an init override creates the `behavior` child, and an empty third hook follows. Two public write entry points pass the presentationml namespace to a base helper, a content writer emits the children, and a copy method returns a typed copy. What goes wrong is naming, not behaviour. The same hook goes by two or three names depending on the file, and some names are misleading: `ValidateState` validates nothing, and `WriteStartElement` writes the whole element. I want a single set of names: `ProcessElement`, `ResetState`, `InitializeState`, `ClearState`, `WriteElement`/`WriteElementCore`, `WriteChildren`, `Write` and `CloneElement`.

The rename has one trap. Once `WriteContent` becomes the `WriteChildren` override, this class's own public helper `WriteChildren(TextWriter, WriteContext)` has the exact same signature. The two would collide, so I rename the helper to `WriteChildElements` and have the override call it. I also give the base helpers a separate name, `WriteElementCore`, instead of leaving them as more `WriteElement` overloads. The three-argument body writer now takes the `WriteElement` name, and with four overloads of similar shape it becomes hard to tell at a call site which one runs.

I considered keeping the old names as forwarding aliases to ease migration. I'm rejecting that. Two names per hook is the very confusion this work removes, and the `WriteChildren` clash rules out keeping that old name anyway. A clean rename lets the compiler find every site that was missed.

Behaviour has to stay exactly as it is. `ResetState` still clears only the flags, so `byValue`, `fromValue` and `toValue` keep their stale values but are not written while their flags are false. `InitializeState` still creates only `behavior`. `ClearState` stays empty. `WriteChildElements` still writes the newline even when `behavior` is null before writing `cBhvr`. The base class has to take the new virtual names, and every subclass has to move with it, including ones I'm not touching directly. A subclass left on an old name would fail on `override` rather than silently stop being called, which is good. Callers outside the hierarchy that use `Copy` or `WriteAsChild` probably exist and still need a look.

The build is the main check. Beyond that, a test should serialise a few elements before and after the rename and compare the output byte for byte. Useful cases are an element with a null `behavior`, which should give a bare newline, and one whose flags were reset after values were set, where the attributes should be absent. A round trip that reads and then writes, plus a clone via `CloneElement`, should also produce identical output.